The battle combo display has no automated coverage, so a regression in how support hits are counted and celebrated would go unnoticed. A test is wanted that drives the combo panel through a run of successful supports and checks the milestone effect at the first hit, at 10, at 30 and at 100. It should confirm that the milestone digits stop at 99 from 100 upward, that the running count always shows the true number, that a failed support hides the combo, and that the time-limit gauge shows the remaining-time ratio.

My plan is to load the real `Combo` GUI from the "gui/battle/scenes" bundle through `Root.CreateGUIByBundle`. I load master data first with `MstData.FromAssetBundles().MoveNext()` and step one frame with `Frames.Step()` so the coroutine finishes. The prefab carries its panel on its root, so in the callback I attach a `UIPanel` for the widgets to render under. Then I wire it to a fresh `SupportManager` via `SetComboManager` and feed hits through `reciveSupport(true, true, UnitIndex.Player1, false)`, so the test uses the same path gameplay does and not a setter on the view.

The checks should pin down the tier logic as observable state. On the first hit, `textEffectAnim` is active, the first tier's particle is playing, and the tier-0 digit labels read "1". Through hit 9 those digits must stay "1" while the `number` label reads "9". That separates the milestone display from the running count, and it is the case a sloppy change would most likely break. At 10 the tier-0 digits read "10". At 30 the second particle plays, the third does not, and tier 1 shows "30". At 100 tier 2 must show "99", because the display has only two digit labels, `textEffectLabel10*` and `textEffectLabel01*`. I skip the first `ParticleSystem` from `GetComponentsInChildren`. I think it is not a tier effect, though that ordering is an inference and I should check it against the prefab.

A hit with the first argument false should deactivate `comboObject`, which shows that a break resets the view. Last, I check `ComboTimeLimitGauge` alone: with `Max` at 3 and `Now` at 1.5, its child `UISlider` value should be 0.5. Nothing outside the test file needs to change.